The Office 365 settings save code, like the component registration code, carries casts that add nothing, such as a null cast to Uri when building the options object. They clutter the code and hint at a type issue that isn't there. Remove them without changing behaviour.

When the settings are saved, the code writes PPS_OFFICE365_OPTIONS through TableSettings.UpdateSetting. It builds an Office365Options from a null first argument, explicitly cast to Uri, plus Basic Credentials taken from txtUser and txtPassword. The component constructor has the same pattern: it casts this to IAlbeNixSignaturesComponent and casts the display name and description constants to string. Those casts read as if the types didn't line up when they probably already do.

Dropping the cast on null is the one change that isn't purely cosmetic. If Office365Options has another two-argument constructor whose first parameter also accepts null, such as a string, the call becomes ambiguous and won't compile. I still need to check the constructor overloads; if such an overload exists, the cast has to stay. The saved setting and the inverted SYS_OFFICE365_USE_SMTP flag must stay exactly as they are. A test should confirm that saving still stores a null endpoint with Basic credentials.